The startup harness program should print each stat-change entry after loading the stat-change mod file, and skip printing when nothing is loaded. The current print loop hard-codes a fallback list type, which probably no longer matches what the mod data holds.

Right now the loop walks `Mod_StatChangeMod.Main?.Main ?? new System.Collections.Generic.List<Mod_StatChange_Script_Item>()`. The fallback only type-checks if the inner `Main` collection is compatible with a `List<Mod_StatChange_Script_Item>`, and if the item type resolves under that exact name. If either differs, and that is probably what is going wrong, the `??` operands don't line up. The fallback exists only to give the loop something empty to iterate, so naming a concrete collection type adds coupling for no gain.

I'll guard with a plain null check on `Mod_StatChangeMod.Main` and iterate `Main.Main` directly. The loop then works with whatever enumerable type it is, and the printed `UseKey` and `Value` stay as they are. One difference from before: if `Main` is set but its inner `Main` is null, the old fallback skipped the loop and the new code would throw. I still need to check whether `LoadFile` always fills that collection. A test should cover two cases: a loaded file prints one line per entry, and a missing file prints no stat-change lines while the run continues into `FieldSystem`.